Frame detection does not find drawing frames. Both the select-all path and the window path are meant to keep every entity except viewports, but they currently keep only viewports. Paper names in the standard and fallback lists also fail to match the drawing's local paper names when the two differ only in letter case, so frames end up with no paper size. Both should work: frames found in model space and on layouts, and papers recognised whatever their case. This code must also build against the renamed frame and candidate structure fields.

The selection at the start of frame collection builds a filter whose first entry is the entity type test. In the select-all branch it is placed ahead of the caller's extraFilter values, and in the window branch it is paired with a group 410 test for the current layout. The comment says extraFilter leaves only the type test, and that test is meant to exclude viewports. The value is the plain string "VIEWPORT", though, and AutoCAD reads that as "only viewports". The selection set therefore holds viewport entities, and every later rectangle and insert analysis sees nothing useful. I can fix this by changing the pattern to "~VIEWPORT". In AutoCAD filter wildcards a leading tilde negates the pattern, so both paths then keep everything except viewports.

The second problem sits in the four places where a paper entry is tested against a list of accepted names: standardPapers and fallbackPapers in the block analysis, and standardSizes and fallbackSizes in the rectangle pass. Each uses IndexOf, which needs an exact, case-sensitive match between the list entry and paperData.LocalPaperLst[n]. The names in those lists are probably written in mixed case, such as "A3", while the local paper list probably holds lowercase names. When that happens the test never succeeds, no tidy scale ratio is checked, and the candidate gets no paper index. I plan to use Exists with a predicate that lowercases the list name and compares it with the local entry. That keeps the loops and the ratio tests exactly as they are and changes only the name test. It does assume LocalPaperLst is already lowercase. I still need to confirm where that list is filled, because a mixed-case local entry would still fail to match. If it is not reliably lowercase, an ordinal ignore-case comparison would be the sturdier choice.

The rest of the work is keeping this file in step with the shared structure definitions. The candidate type TkStrSim now names its paper slot PaperIndex, matching the PaperIndex field already seen on the neighbouring structures. So the block candidate assignment, the copy-modify-write-back on candidates[candidateIndex], and the reads in both frame-building blocks must use PaperIndex. The frame type TkStruct now calls its frame side Length and its paper side PaperLength, and the view-setting code elsewhere already reads Tk.Length. So frame.Height becomes frame.Length and frame.PaperHeight becomes frame.PaperLength. The value read from PaperSizeLst[...].Height keeps its name, because that is a paper size entry and not a frame.

The fallback for a zero paper length stays the same arithmetic under the new names. The side from PP1 to PP2 is divided by the side from PP2 to PP3, multiplied by the paper width, and rounded. The comment's example still holds: 1189 over 841 times 297 rounds to 420. The inline comment that mentions PaperIdx should follow the rename so it does not point at a field that no longer exists.

There are some edge cases to keep in mind. Removing viewports from the selection means the window path's layout filter now actually returns frames on the current layout, so paper space frames come back into play. The fallback loops only use the name test to gate the ratio checks, so a case-insensitive match may accept a fallback paper where before none was chosen. I should check that candidates leaving the paper pass without a match are still dropped before PaperIndex is used to index PaperSizeLst.

A test should select a drawing holding a plain rectangle frame, a block frame and a viewport, and confirm that the viewport is ignored while both frames are found. It should also confirm that a paper listed in a different case from the local name gets the expected width and length. One more case should cover an entry stored with a zero height, checking that the scaled length comes out at 420 for the 1189 by 841 example on a width of 297.